Several movement, spawning and targeting scripts use names that say the wrong thing, and that makes them hard to read and review. In the player movement script the nearest-object helper is called "closedobj" and tracks the smallest distance in a variable called "maxdist". The crosshair and weapon-type helpers are named "pricelaim" and "changenumber". The forward-movement vector is called "moveVerticalback". Similar misnomers turn up in the car and person spawners, the aim script, the waypoint gizmo and the point follower. I want these names to describe what the code does, and gameplay must behave exactly as it does today.

The player movement class has a helper called closedobj. It takes a list of GameObjects and a target. It starts with a random element from the list. It then walks every element and keeps any one whose squared distance to the target is below a running threshold that starts at 10000. On an empty list it returns null. The threshold is called maxdist, but it only ever shrinks, so it is a minimum, and "closed" really means "closest". Next to it, pricelaim moves the aim marker once every ten frames, and changenumber maps weapon ids 0 to 6 onto animator types 1 to 7. Neither name tells a reader any of this. In Update, the forward run and walk branches build their motion in a local called moveVerticalback. That same local is then reused for sideways strafing. The backing-up branch and the strafe-only branch call theirs moveVertical. So the word "back" sits on forward motion, and "vertical" sits on vectors whose vertical part is only gravity.

The cause is naming, not logic. Because of that, I'm limiting the work to renames: ClosestObject with minDist and closest, PlaceCrosshair, UpdateWeaponType, and one plain move local in every movement branch. Each of those locals is scoped to its own block, so giving them all the same name causes no collision. The call sites in Update, including the second UpdateWeaponType call in the non-reload branch, have to follow the renames.

The code invites a larger cleanup that I'm holding back on. Res_Car has its own copy of the closest-object helper, taking an array instead of a list, and the aim script has a third variant. Merging them into one shared utility looks natural. But it would change signatures and call shapes across classes, and it would mix a structural change into what should be a zero-risk review. I'm also keeping the random starting pick and the whole-number angles passed to Sin and Cos exactly as they are. This pass has to be provably behavior-neutral, and any behavioral change belongs in its own separately tested work.

The same treatment applies to the related files. In Res_Car, closedobj and maxdist get the same new names, dist_y becomes angle, and the Car reference is called car instead of wp_controller. The comment about a null result when no "WP" objects exist has to name the new method. Res_Man and miss0bag get angle for their spawn angle. In point_char, the private parent becomes target, and the yaw read can use target.eulerAngles directly, since target is already a Transform. In WP, the gizmo loop variable over next_wps becomes next_wp, and spawnbotonwp's dfd becomes cars. Other files change as well, and I still need to check them for the same patterns.

Renaming methods in a Unity project has one edge that the compiler won't catch: string-based calls. If anything reaches closedobj, pricelaim or changenumber through SendMessage, Invoke, or an animation event, that call will quietly stop working. So I need to search the project and the animation clips for those strings before I call this done. Public serialized fields would lose their inspector data if renamed, so I'm only touching locals, private fields and private methods. The point_char field is private and set in Start, so renaming it is fine.

A test should pin down that nothing moved. ClosestObject should return null for an empty collection and the nearest element when one lies within the threshold. UpdateWeaponType should give types 1 through 7 for ids 0 through 6 and leave type alone for any other id. The forward, backward and strafe speeds should match the current formulas for the same joystick input. Beyond that, a clean compile and a project-wide search for the old identifiers are the real checks.